The configured-object classes describe the same things in different words. A missing database object is "Deleted" in one class and "ObjectUnknown" in another. The found case is "Unchanged" or "OK". "Qualifiers before the name" is "Front", "Left", "LeftSide" or "LeftOfName" depending on the file. This makes the shared state and name-display settings hard to follow and easy to misuse. I want one shared vocabulary for database-connection state and qualification position, used the same way by every configured object. The environment-variable object is next. Its behaviour must not change.

In the environment-variable class, CurrentState is derived in six places: the three constructors (name plus database, persistent string, and deserialization), the context switch when init is false, SetObjectName, and the database-change handler. Each one sets Deleted when EnvVar resolves to null and Unchanged otherwise. SetObjectName does the same check and then fires Changed instead of Unchanged, so listeners refresh after a rename that still resolves. The display-name builder and the tooltip both compare the qualification position against Front to decide whether qualifiers go before the name.

The cause is vocabulary drift rather than a logic bug. The other configured objects express the same two ideas with their own member names. The namespace object uses ObjectUnknown/OK and Left. The frame uses LeftSide, and the node uses LeftOfName. Since the two enums are being brought down to one set of names shared by everyone, this class has to move to the shared names. Those are NotFound and NoChange for state, and Before for the front position. Otherwise it stops compiling along with the rest.

I could keep the old members as aliases with the same underlying values so nothing has to move at once. That would preserve exactly the confusion I am trying to remove, and a later reader would have to learn that Deleted, ObjectUnknown and NotFound are one thing. A straight rename at each use site is mechanical, and the compiler catches any I miss. The mapping is one-to-one: Deleted becomes NotFound, Unchanged becomes NoChange, Front becomes Before. Changed keeps its name.

The two paths that look alike but differ must stay distinct. SetObjectName translates a resolving state into Changed before firing. The database-change handler fires NoChange as-is, because environment variables are only ever renamed, never changed in place. After the rename, the ternary in SetObjectName must compare against NoChange, or a successful rename would silently stop notifying listeners. The display code keeps its else branch for the back position, which appends the prefix after the name even with no node, so only the comparison value changes. The nearby comments still say "Deleted" and "Unchanged". They describe the meaning correctly but now use the old words, which I should probably bring in line as well. The state is re-derived in every constructor rather than read back, so changing member names probably does not affect persisted configurations. I still want to confirm nothing stores the enum by name.

Other classes are being moved in the same pass, including the namespace, frame-or-PDU and node objects and the new signal object. I still need to check any remaining consumers of CurrentState, for example code that greys out missing objects. Those have to test for NotFound rather than the old spellings.

Tests should pin down the following:
- An environment variable whose name is absent from the database comes up as NotFound from each constructor, and as NoChange when it resolves.
- Renaming to a resolving name fires Changed while CurrentState stays NoChange.
- Renaming to a missing name fires NotFound.
- A database change fires NoChange rather than Changed for a resolving variable.
- With the position set to Before, both the display name and the first tooltip line put qualifiers first.
- In the other position, the name comes first.